When a logging target fails to write a buffer, for example because the database behind it is unreachable, the background write thread dies. Every entry logged after that is silently lost until the process restarts. If write errors are configured to be ignored, one failed write should cost only that batch, and logging should carry on for later entries once the target recovers.

In the entry-count path the write loop calls m_LogTarget.WriteBuffer on a copy of LocalBuffer and clears it, with nothing around the call. So any exception from the target escapes the thread's loop and ends it. The final Flush after both the time-based and the entry-count loops is just as exposed. I will wrap each of these three write points in a try/catch that rethrows unless m_IgnoreWriteExceptions is set. Callers who want failures to surface keep the current behaviour. Catching further up, around the whole loop, would still end the thread, so the guard has to sit at each write. LocalBuffer.Clear stays inside the try, after a successful write.

For the test I will extend GatedTarget so it throws an IOException a set number of times before counting. I use a zero entry threshold, log one entry that fails, then log two more, and expect Written to be 2. That shows the thread survived and the failed batch was not written again. I still need to check how LocalBuffer is refilled after a failure, to confirm it agrees with that count. The test then shuts the engine down.